Analytics reporting goes through many differently named methods on UserAnalytics, such as Report, LogEvent, sendMesage, CreateErrorLog and SendError, each used in different places. The aim is to have every caller, including the vehicle spawning errors in CarStaticData, use one consistent entry point. That makes analytics calls predictable and the scattered aliases can be retired.

In CarStaticData.CreateGameVehicleByIDAtPosition there are two failure paths. One is when GetPrefab returns null for the car kind. The other is when the instantiated object lacks a CarInfo, in which case the object is destroyed before returning null. Both build an "ERROR:{ ... }" string and pass it to UserAnalytics.Report. Other callers across the project reach UserAnalytics through a different name for the same job: LogEvent, sendMesage, CreateErrorLog, UserMessage, SendEventToMetrica and an oddly named one whose purpose is unclear. I'm moving everyone to SendEvent. I am not adding a separate error channel, because every one of these calls just hands over a preformatted string, and the "ERROR:" prefix already marks the category.

Here the switch is mechanical. The messages, the Destroy of _output and the null returns all stay the same. The rest of the project also needs a look for any leftover callers of the old names before those methods are removed. A test should check that a missing prefab or a missing CarInfo still returns null, leaves no spawned object behind, and sends exactly one event with the same text as before.